When DB2 returns XML with an empty Value element (a NULL cell), the wrapper's XML parsing shifts every later value in that row one column left. Tablespace container rows end up wrong, e.g. CONTAINER_TYPE and ACCESSIBLE land in the wrong columns. NULL cells should stay empty, and the later columns should keep their own values.

In the XML readers that fill the DataTable, each Value element's FirstChild is read. Only when that node exists is the cell converted and col incremented. An empty Value has no child, so col stays where it is. The next value is then written into the NULL column's slot, and every later value in the row is misaligned. The cause is just where col++ sits: inside the node != null branch. I move it out to run once per Value element, whether or not there is a child. That leaves the empty cell as DBNull. Handling it by writing a placeholder would risk type conversion errors on int columns. The same pattern appears in at least two parsers, so both get the fix and their comments get corrected.

The test for TSContainers should use a partition whose container has no name. It should assert that CONTAINER_NAME is DBNull.Value while CONTAINER_TYPE is "0" and ACCESSIBLE is "1", which proves the following columns did not shift. A similar check on the utilities table should confirm that a NULL UTILITY_DESCRIPTION is followed by the correct UTILITY_STATE.